The tween component and the voxel builder each expose more notifications and state than we want to keep. Reverse playback raises its own completion event, the builder announces when it finishes hiding, and the tween's playing flag is publicly readable. We want a smaller surface. Only forward playback should signal completion, hiding should finish quietly, and the playing state should stay internal. That leaves less API to wire up and maintain.

Right now `Tweener` starts by setting `isReverse`, resetting `elapsed`, flagging `startedThisFrame` and turning on the public `IsPlaying`. `LateUpdate` bails out when not playing. When `t >= 1` it clears the flag, still pushes a final `OnProgressUpdate` with the curve-evaluated progress, and then branches between `OnEndReverse` and `OnEnd`. I'll cut that branch down to a single check, so `OnEnd` fires only when finished and not reversed. Reverse runs keep their last progress update but end with no event. I'm not folding reverse completion into `OnEnd`. Its listeners have only ever heard about forward completion, so firing it for reverse runs would change what they see. `IsPlaying` becomes a private field, because nothing should query it from outside anymore.

`VoxelBuilder` goes the same way. I'll drop `OnHidden` from the immediate-hide path and from the animated path where it ends up calling `SetActive(false)`. Anything that subscribed to `OnEndReverse` or `OnHidden`, or read `IsPlaying`, has to go. That includes inspector bindings in scenes and prefabs, which probably need a look. A test should check that a forward tween raises `OnEnd` exactly once, and that a reverse tween still delivers its final progress value but raises no end event.